The test suite repeats the same accessor for the program's main window in many test classes, and it copies the recursive control walk used to drive dialogs. These copies can drift apart. The test classes should share one main-window accessor and one control walk.

Each test class (GraphViewerTests, RulesTests, MainWindowJobsTests, SetupAndLiveTests, MonitorJobsTests, ProgramTests) declares its own Main property returning HD52_3D_S.My.MyProject.Forms.MDIParent1. OutsideProgramsTests reaches through ProgramTests.Main. DialoghiComuni keeps a private Tutti that is identical to the one in Dialoghi. I'll put one public Main property in the Gui module. Module members are reachable without qualification, so the existing calls like Main.lv1 keep compiling once the per-class copies go, and the ProgramTests.Main calls can become plain Main. I'm choosing a module property over a shared base class because test classes already depend on Gui.

For the control walk, I'll make Dialoghi.Tutti Friend and have DialoghiComuni call it by its qualified name. The Friend scope is enough inside the test assembly. Every remaining use of Main still needs a check, in case any of them refers to a different member. Apart from the start-up test in ProgramTests, which will start the program through the OutsideProgramsTests helpers, no behaviour changes, so the existing tests compiling and passing is the check.